In the light cluster code, several local variables have cryptic or doubled-letter names: the far-grid snapped corner (fssX/fssY/fssZ) and the per-axis cell bounds in the cell-binning loop (lozz/hizz, loyy/hiyy, losx/hisx). The three axes don't even follow one pattern. This makes the snapping and distance-to-box math harder to read and review than it needs to be. I'd like these locals renamed so each says what it holds and the three axes read consistently. Behaviour must stay exactly the same. This is readability only.

The update path snaps the player position to two grids. snapX/Y/Z is the near-grid corner, snapped with nearSnap. fssX/Y/Z is the far-grid corner, snapped with farSnap only when wantsFar is set and left at 0 otherwise. Both corners are made camera-relative before being narrowed to float for _origin and _farOrigin. They are also passed to Unchanged and Remember to decide whether the cell texture needs rebuilding. The near corner's name reads well. The far one, "fss", doesn't say "far snap" to anyone coming to it cold, even though it sits right beside snapX.

In the binning loop, each light is tested against the cells in its range by clamping its coordinate into the cell's [lo, hi] slab on each axis. The squared per-axis gaps are summed and compared against r2. The bounds are named lozz/hizz for z, loyy/hiyy for y and losx/hisx for x. The "s" in the x names is unexplained, and the doubled letters add nothing. The neighbouring names already use a clean axis suffix: dzb, dyb, dxb, baseZ, baseZy. So I want the bounds to match that style.

I'll use farSnapX/Y/Z, which mirrors snapX and makes the near/far pairing obvious at the Unchanged and Remember call sites. For the bounds I'll use loX/hiX, loY/hiY and loZ/hiZ. I considered more descriptive names like cellMinZ, but short lo/hi with an axis letter fits the tight inner loop and the comment about clamping to the nearest point of the box. Renaming the parameters of Unchanged or Remember themselves is out of scope. I only touch locals in these two methods, so signatures and call order stay as they are.

Edge cases are mostly about not shifting anything by accident. The far corner must still default to 0d when wantsFar is false. It must still be subtracted from camPos before the float cast, so the values stay small. The argument order into Unchanged and Remember has to stay near-then-far. In the binning loop each renamed bound must feed the same Math.Clamp on the same axis. Swapping loZ into the y clamp would compile silently and give wrong culling, so I'll check each line against its axis. I also need the new names not to collide with anything already in scope in those methods. x, y, z and cx/cy/cz are distinct from loX and its siblings, so that's fine as far as I can tell.

This fits a wider naming cleanup elsewhere in the project. Similar cryptic locals are being renamed in the terrain index, the geometry tracker, the sun bake and the fog renderer. Nothing in other files depends on these locals, so no other edits are needed for this file.

There's no behaviour to test beyond what already exists. The meaningful check is that cluster assignment and the skip-rebuild decision are identical before and after. Existing tests that assign lights to cells near slab boundaries should pass unchanged, probably alongside one that toggles wantsFar. A test with a light just outside a cell's reach on one axis would catch a crossed axis in the renamed bounds.